The region headings in the device test suites are labelled with job numbers, such as "Job 1: e-mail and password" and "Jobs 30 to 34". Those numbers mean nothing to a reader. Headings should name only the behaviour each group covers, so the suites read on their own.

In this file, and in the other device test classes under OBRIVIK.MOB.APP.WALLET.Tests.Device, each #region groups the [Fact] tests for one or more features. Each label starts with a job number: "Job 1", "Job 2", "Job 3", "Job 4" here, and ranges like "Jobs 30 to 34" or "Jobs 35, 25 and 27" elsewhere. The numbers point to a numbering that nobody reading the tests can resolve, and the descriptive text after the colon already says what the region covers. I drop the "Job N:" prefix and capitalise what remains, for example "E-mail and password" and "The returning user's fingerprint".

I am not renaming regions into new wording, because the existing descriptions are already accurate. Only labels and comments change, so test names and bodies stay the same and nothing about behaviour needs testing. Job references can also sit inside XML doc comments, like the "(job 27)" on AnAppleAccountCreatesAPasswordFromMyAccount. I still need to search the other suites for any of those left in summaries.